Two private fields in the main form have names that don't match the rest of the class. One, `s_SystemMenuHandle`, has a static-style prefix even though it is an ordinary instance field. The other, `running_`, has a trailing underscore that says nothing about what it holds, which is the path to the running-lock file. Rename them to plain, descriptive camelCase names so the form reads consistently and the lock file's role is obvious. Behaviour must not change.

In FormMain, `s_SystemMenuHandle` is a private int that starts at 0 and sits next to the `DeleteMenu` import. Its prefix suggests a static member, but it is an instance field. `running_` is a private string built from `Application.StartupPath` plus "running-lock.txt", and its name hides what it is. Neighbouring fields such as `poolMerge` and `intMergeDuration` use plain camelCase. I'll rename the first to `systemMenuHandle` and the second to `runningLockPath`. The new names say what each field holds, and the initializers and types stay exactly as they are. The order-sync code elsewhere is getting a similar clean-up, where `canonicalQuantityOptions` becomes `skipKeywords`, so this fits a general naming pass.

Both fields are private, so every reference is inside this class. I still need to find every use in FormMain and any partial or designer parts: where the system menu handle is set and passed to `DeleteMenu`, and where the lock path is created, checked or deleted. Any missed reference will fail to compile, so the build catches it. Also, since the lock file's name and location don't change, an existing lock file from a running instance is still found. No new test is needed. A successful build plus a quick launch, confirming the lock file still appears in the startup folder and the system menu still behaves, is enough.